When the offline downloader receives a deletion record for a barcode (table pub_barcode), the barcode stays in the local copy. Deleted barcodes should disappear locally so offline scanning and lookups do not keep finding barcodes that the server has already removed.

In the downloader's per-table switch, the "pub_barcode" case calls GoodsDO.deleteOne with the deleted record's key. That key is a barcode ID, so the call is aimed at the goods store. The barcode row itself never goes away. At worst, a goods record whose ID happens to equal that barcode ID gets deleted. The comment above the case describes this routing as if it were on purpose, but the barcode and goods keys are not the same thing. The fix is to route the case to BarcodeDO.deleteOne and drop the misleading comment. I don't need a separate cleanup path, and I shouldn't touch the goods case.

For the test, I insert a barcode with insertNoVersion, then feed a BillDeleted for "pub_barcode" through BillDeletedLoader.Save. It should assert that BarcodeDO.get returns null. It should also assert that the deletion record's LocalDeleted is set to 1. That confirms the loader still marks the record as applied after the switch change.